When a DravezaMover ball is stopped partway through its path and then started again, it does not restart cleanly from the beginning. Restarting should behave like a fresh run: it begins at the start point, takes the full duration, and fires the completion callback exactly once.

StopPlay resets curSeg to 0, clears isPlaying and isCompleted, and snaps the transform back to startBall.position. It leaves transition alone, though. So if the ball is stopped mid-segment and StartPlay is called again, the first segment resumes from the leftover interpolation value. On the next frame the ball jumps ahead of the start, and the run finishes early. The fix is to zero transition in StopPlay along with the other state. I prefer that to resetting it in StartPlay because StopPlay is already the place that restores the initial state, and a stopped mover should be fully reset whatever happens next.

The existing test only stops after completion, so it never exercises this case. I'll rework it. It should start the ball, wait about a second, stop, and check that the position equals startBall. Then it restarts, runs one frame, and checks the ball is still within a small tolerance of the start. After that it confirms the full timing window again: no callback after 7.3 seconds, exactly one by 0.3 more, the ball resting at the last path point, and no second callback later.